A file rename can run at the same moment as a handler registration. When that happens, the rename moves its entries in the handler dictionaries while Register is still changing them, so handlers can be lost or the dictionaries corrupted. File renames should be serialized with registration so this cannot happen.

Today only Register takes handlersLock. OnFileRename reads oldPath and newPath, then checks ContainsKey on fileRenamedHandlers, fileChangedHandlers and the other per-path dictionaries, removes the old key and assigns the list under the new one, all without the lock. A Register call for either path can run in the middle of that. A plain Dictionary is not safe under concurrent writes, and even without corruption, a list Register adds under the new path can be silently replaced by the moved list. I'm wrapping the rename body after the two path normalizations in the same lock so the check, remove and reassign happen as one unit relative to Register. I'm not using a ConcurrentDictionary, because each step would be atomic but the check-remove-assign sequence still wouldn't be.

The rename still replaces rather than merges any list already under the new path. That behaviour stays as it is. Folder renames, lookups and unregistering still run without the lock, so the summary comment on handlersLock needs updating to say so, and those paths are probably worth checking later. A test should run Register concurrently with OnFileRename on the same paths many times and assert that no exception occurs and the handlers end up under the new path.